On a first start the main form passes the stored file open/save folder to the measurement control even though the setting holds no real folder, only its default text of two quote characters. The open and save dialogs should then keep their own start folder. They should take the stored folder only when that folder actually exists.

At load, HauptForm copies My.Settings.fileSaveOpenDir into DeviceControl1.MeasurementControl1.FileOpenSaveDir whenever the value is not the empty string. The setting's default is not empty, though. It is the literal text "" (two quote characters), so on a fresh installation that text gets past the check and is handed on as a folder path. A folder that was saved earlier and later deleted or moved gets through the same way. Comparing against the two-quote text would fix only the first case, so I check with IO.Directory.Exists instead. That single test covers the default, an empty value and a stale path. In all of them FileOpenSaveDir is left untouched, and I add a short comment explaining the odd default.

A test should open the main form and assert that MeasurementControl1.FileOpenSaveDir names an existing folder, both with the default setting and after a close and restart. Whether the close handler writes back a usable folder still needs a look.